The feed screen has several robustness problems. Tapping "create feed" clears the busy flag before navigation finishes, so quick repeated taps can open several editors. When liking or unliking a post fails, the heart icon keeps showing the optimistic state and the user gets no error. Refreshing a post that is no longer in the list can crash. Reloading the feed does not restart paging from the first page. If loading throws, the busy state can stay stuck on. The feed should stay consistent and usable when these things fail.

Right now `CreateFeedCommand` wraps a synchronous lambda that calls `_navigation.PushAsync` without awaiting it. `IsBusy` goes back to false right away, so the guard never really blocks a second tap. Making the lambda async and awaiting the push keeps `IsBusy` true until navigation completes. It is still an async void delegate under `Command`, but the code already uses that pattern.

In the like handler, the item's `IsLiked` is probably flipped before the server call. One unsuccessful branch refreshes the item through `RefreshFeedItem`. In the other branch I set `feed.IsLiked = false`. I still need to check that this matches what that branch means, since it assumes the failure there leaves the post unliked. In the catch block I recompute `IsLiked` from `GetLikeId(feed.PostLikes).HasValue`, which is the last known server truth, with a null check on `feed`. I also surface `UnexpectedErrorMsg` and log through `PostError` instead of silently swallowing the exception. `RefreshFeedItem` dereferences the result of `SingleOrDefault`, which can be null if the list was reloaded in the meantime, so the success path should also require `feedItem != null`.

In the load method, recreating `FeedList` without resetting `CurrentPage` means the next paging request continues from the old offset. Setting it to 1 alongside the new collection fixes that. The catch block there shows an error but leaves `IsBusy` true, which blocks every later command, so I clear it.

Tests should cover these cases:
- a second create tap while the first push is pending does not push again
- a like that throws restores `IsLiked` from `PostLikes`
- refreshing an id not in the list does not throw
- a reload resets paging to page 1
- a load exception leaves `IsBusy` false